The turret-operating ability reads the attached spacecraft through the global `LocalPlayer` in several places, while its guard in `UpdatePosition` checks the ability's own `localPlayer`. Because the checked reference and the used reference can differ, entering, leaving and submitting analytics from a turret can act on the wrong ship or crew state. When no local player is present, the ability should also shut itself down through the normal ability stop path, so that cleanup such as resetting the gunner station happens. Every spacecraft lookup in this ability should go through the same player reference.

Today the turret ability mixes two player references. When it starts, it uses the global `LocalPlayer` for several things: the crosshair enable callback that rejects `NPCSpaceCraft` and `MissionSpaceCraft`, stopping the spacecraft's `Interact` ability, checking `helmOperators`, fetching `ControllingHelm`, and assigning the controlling player on `turretChair`. The stop path clears `helmOperators.Me` through the same global, and so does the logistics analytics call that reads `Model.ModelId`. `UpdatePosition`, however, guards with the instance-level `localPlayer`. A null check on one reference followed by use of another means the guard proves nothing about the object actually being used. The ability could also end up touching a spacecraft other than the one its own player is attached to.

I want every one of these lookups to go through `localPlayer`. That way the ability acts on the player it is bound to, and the existing guard covers the same object that is then dereferenced. The other direction, making the guard check `LocalPlayer` instead, would keep the ability tied to global state. It would not fit how the rest of the ability already reasons about its own player. The change is a mechanical rename at each site, and behaviour should only differ where the two references disagree.

The second issue is in that same guard. It calls `Stop()` rather than `StopAbility()`. `Stop()` probably does not run the ability's normal stop lifecycle, so `AbilityStopped` and its cleanup may not run: resetting `ArcadeInteract.setGunnerStation(false)`, hiding `duplicatedGunner`, clearing `helmOperators.Me`, and restoring `isKinematic`. I'll switch it to `StopAbility()`, though I still need to check what `Stop()` resolves to here.

One edge case remains. `AbilityStopped` now dereferences `localPlayer.AttachedSpacecraft`, so if `StopAbility()` runs because `localPlayer` is missing, that path may hit a null. I need to check how the stop path behaves in that case rather than assume it is fine. A test should pin down three things. First, the start, stop and analytics paths use the spacecraft of the ability's own `localPlayer`. Second, with `localPlayer` absent, `UpdatePosition` ends the ability through the regular stop lifecycle. Third, the gunner station and helm state are reset afterwards.